The G15 guild test only covers the war ranges button, which shows the wars' gem rewards with the guild's war score. It never opens the season page. The test should also open the season page, pick a league's bucket, and check that the bucket's season table puts the guild first by war score. Without that, the bucket list (gls) and the season table (gst) can break with no test noticing.

The G15 test enters with a guild house, opens the guild panel, waits for the lobby, taps WarRangesButton and checks that the gem rewards popup's m_playerScore reads "7". I want the season flow run before that, in the same session. The test should tap Guild Panel/SeasonButton and wait until five m_leaguesPrefab(Clone) widgets are shown. Then it taps the fifth one, which is probably the guild's own league, and then the bucket row. Last, it waits for TopGuild0/m_points to read "7". That is the same war score the gem rewards check already uses, so one fixture serves both assertions. I rename the test and update its summary to say it covers both.

The table can only show if the season page has a working layout. The shared setup already builds the bucket row's button. It now also has to build the table under m_inBuckets. That means the guilds list and the see-other button, five reward labels, and three TopGuild items, each with an emblem loader. It also needs guild row templates, plain and rewarded, each with an emblem and five SolidRect backgrounds, plus a reward banner template. I'm adding a small Emblem helper that loads IconHolder because several places need it. Without these pieces the page would probably hit missing references. I look the row up by name, TopGuild0/m_points, rather than through serialized fields, so the test checks what is actually shown. The timeouts match the rest of the test.